The services object that the game host builds for the launch scene has no news service on it. The tests don't notice this because they build their own services object: the login tests use a different set of services, and the news test adds the news component on its own object. So the game runs without news, and the tests check a setup the game never uses. The launch scene's services should include the news service. The tests should build their services exactly the way the host does, so any gap like this one shows up in them.

Today the host's entry method builds every launch-scene object inline before it starts the frame loop that waits for the hand-over. One of those objects is "ServiceManager". It carries LocalUserService, PlayFabService, UnityIAPService, LocalGamerService and SocialGameService, then ServiceManager, then LoginController2. EldeTo.News.GameNews is not in that list. The tests compose their own objects instead. StartServices builds a "Services" object that includes GameNews but leaves out UnityIAPService, and it sets LoginScene by hand. NewsScene just adds a bare GameNews object. The two compositions have drifted apart, and neither side warns about it.

I'll move the services object into a public static method on Program that returns the GameObject, so callers can GetComponent<LoginController2>() from it. I'll add GameNews to that method, before ServiceManager. The comment says ServiceManager's Awake initialises the services, so GameNews should probably sit with the other services ahead of it. I'll also move the rest of the launch objects into their own method, so the entry method only creates the scene and runs the loop. The order of the objects stays as it is: the ad networks and listener come before the Mediator, GameRateBox and EconomySetup follow the services, and the cloud key store listener and launch screen come last. I could keep the list duplicated and just add GameNews to the host, but that leaves the same drift waiting to happen again. A single factory is the point of this change.

The tests then call Program.CreateServices() instead of building their own objects. That changes a few things in them, and each needs a look. The login tests now get UnityIAPService, which they didn't have before, so I need to check it starts cleanly in the test engine. StartServices no longer assigns LoginScene from the active scene, so I should check the default LoginController2 falls back to. The object's name changes from "Services" to "ServiceManager", so anything that finds it by name needs checking. The news test also gets the full service set instead of a lone GameNews, so it now depends on the other services starting without trouble.

The tests should show that the news page works with the services object the host really builds, and that login still succeeds for the chosen gamer service with that same object. Because both the host and the tests go through one method, any component missing from the launch scene's services object will now be missing in the tests too.